The Mac GUI no longer builds against the shared VPN library. That library's connection-state enum and website-link names have changed, but the status-bar menu still refers to the old "not connected" state. The menu should again show the right Connect/Disconnect title and act correctly once the app compiles.

The status-bar menu in the Util namespace switches on VPNController.ConnectionState. When the state is NOT_CONNECTED or DISCONNECTING, the Connect item is titled "Connect" with its state Off. The click handler runs the same check and then connects to CurrentServer() if it is not null. The shared enum now spells the idle state DISCONNECTED, so both references fail to compile. The other Mac controllers are being moved over to the same names alongside this, including the Disconnected event handler and the upper-case VPN_URL values.

This is a pure rename. The cleanest fix is to swap NOT_CONNECTED for DISCONNECTED in both spots and leave DISCONNECTING grouped with it. I don't want to add an alias or a mapping layer, because the rest of the GUI is being moved to the new names directly. Behaviour should not change. A test should pin down that a disconnected or disconnecting controller shows "Connect" and that clicking it calls Connect only when a current server exists. I still need to grep for any remaining NOT_CONNECTED uses in the project.